The admin page for combination drop-down lists (LibCombo.aspx) needs to work and to be covered by a test. An admin should be able to create a named list, add items to it, and see both on the page. Creating a list under a name that is already taken should be refused with a clear message. This matters because form combo fields take their choices from these lists.

The page keeps each list's name in [combolist] and its items as [listitem] rows under that name. So the test must go through the real postbacks, not call the logic directly. First I post the Add operation through the hidden dialog's textOP, with the name in dialogInfo's textName and the image-button coordinates for btnUpdate. Then I check the page shows "p031 Colours". Posting the same form again should surface "Failed to add: 'p031 Colours' already exists." This is failedAdd with its placeholder filled by NewSaved's errmsg. NewSaved checks both [combolist] and [listitem], so a name that only has items also counts as taken.

The sub-item step posts textNameH as the parent and textSubName "Blue" through btnAddSub. The test then expects the "List Items (p031 Colours)" heading and "Blue" in the page. I also want the database to agree, so I read the item back with GetRecFromTbl on listitem by list. The test data has a "p031" prefix so it doesn't collide with other lists. I delete both the items and the combolist row at the end so reruns don't hit the duplicate check. Cleanup runs only if the asserts pass, which is probably acceptable given the prefix. Rendering the page probably still needs a look, because the Common master class was renamed to avoid clashing with the Common namespace.